The remoting wrapper for NURBS ruled surfaces is full of casts that do nothing: the constructor upcasts its implementation to the base surface interface before passing it on, and every marshalled call wraps its handler in an explicit Delegate cast before handing it to Invoke. This noise makes the file harder to read and review, and it hides the few casts that do matter, such as unboxing Invoke's result. The file should read like the other remoting wrappers being tidied the same way, with no change at all in behaviour on either the direct or the marshalled path.

RNURBSRuledSurface wraps an INURBSRuledSurface and an ISynchronizeInvoke. Each public method checks base.InvokeRequired. If no marshalling is needed, it calls its private _ImplNURBSRuledSurface method directly. Otherwise it builds a handler delegate such as AssignHandler, GetParentHandler, GetParentIdHandler, GetFlipHandler or GetCurveStartPointHandler, casts it to Delegate, passes it to Invoke with an object array of arguments, and casts the object result back to the return type. Assign then rewraps a non-null result in a new RNURBSRuledSurface sharing __Sync and returns null otherwise. The constructor forwards to the RNURBSSurface base with an explicit (INURBSSurface) cast on impl.

None of this is broken. The casts are simply redundant. Every handler type is a delegate, so it converts to System.Delegate implicitly. Since the class implements both INURBSRuledSurface and INURBSSurface, and removing the constructor cast only compiles if INURBSRuledSurface converts implicitly to INURBSSurface, the ruled-surface interface is probably derived from the surface interface. The cost is readability: every marshalled line is longer than it needs to be, and the casts that matter get lost among the ones that don't. The neighbouring wrappers for shape selections and Bezier shapes are being trimmed the same way, so this file should match them.

I will drop the (INURBSSurface) cast in the constructor and the (Delegate) casts inside the Invoke calls. I am deliberately keeping the casts on Invoke's result: (INURBSRuledSurface), (int), (nuint), (bool) and (double). Invoke returns object, so those are real downcasts or unboxing conversions, and removing them would not compile. The comments next to GetParent and GetCurveStartPoint explain exactly this and stay accurate. I am also not reshaping the methods. For example, GetFlip tests InvokeRequired the opposite way round from the others, but its two branches are equivalent and rewriting it is outside this cleanup.

The one place a removed cast could change meaning is overload resolution. If the class or its bases expose more than one Invoke overload, say one taking Delegate and another taking a specific delegate type or Action, then passing the bare handler could bind to a different method than the explicitly cast Delegate did. That still needs a check. If Invoke has only the Delegate-and-object-array form the synchronizer pattern implies, binding stays the same. The constructor is similar: the base constructor that takes (INURBSSurface, ISynchronizeInvoke) must remain the one chosen, and that only becomes a problem if RNURBSSurface has an overload taking a more specific interface. The nuint unboxing in GetParentId must also stay exact, because unboxing to a different integral type would throw.

Beyond this file, the other remoting wrappers get the same treatment: redundant IImplementable casts, Delegate casts, and (object) boxing casts in argument arrays are removed. Further files beyond those are touched too, and I should keep the style consistent with them rather than leave this class half cleaned.

Because behaviour should be identical, tests should pin down both paths for each method. With InvokeRequired false, results come straight from the implementation. With a synchronizer that reports InvokeRequired true, calls go through Invoke with the right handler and arguments, in declaration order for GetCurveStartPoint, and the unboxed return values come back intact. Assign needs two cases: a null native result stays null, and a non-null result comes back as a new RNURBSRuledSurface bound to the same synchronizer. A clean build alone cannot show that nothing bound differently.